On the object page, names used inside a procedure body, such as a local variable or a parameter, are not resolved to their declarations, so they get no reference. A local like `Total` used in its own procedure should resolve to where it is declared.

When an identifier is resolved, the code takes the innermost procedure from the context path, using the last `ProcedureStep`'s declaration identifier. It then looks for that procedure in `obj.Procedures`. The match requires two things: the positions must be equal, and `Named(p.Identifier)` must hold. But `Named` compares against `id`, the identifier being resolved, not against the procedure's name. So the procedure is only found when the name being looked up happens to equal the procedure's own name. For a local such as `Total` inside `Post`, the lookup fails. The parameter branch is never reached, and the local-variable lookup probably isn't either.

I'll match on position alone. The declaration position already picks out exactly one procedure, and it still tells overloads apart, which a name check could not do. Comparing against `procedureName.Value.Name` instead would add nothing. When there is no procedure step, the code still falls through to the object-level lookups as before. A test should load a codeunit with a local and check that the identifier token for `Total` in the body carries a reference.